Several places in the desktop app's main window code cast a view to a type just after an `is` check has confirmed that type. They do this only to pass the view on to an `Items.Add` call or a binding `Source`. These casts are noise that analyzers flag, and they make the view-registration code harder to read. The goal is to drop the redundant casts with no change in behaviour.

When the window registers views, it checks each one with `is`. It checks `TabItem` for `PrepareActionTabControl` and `MainTabControl`, `MahApps.Metro.Controls.Flyout` for `Flyouts`, and `IFlyout` for the flyout title binding. Inside each branch it casts before handing the view over. `Items.Add` probably takes `object`, and `Binding.Source` is also `object`, so the cast changes nothing. The runtime object is the same either way. So I drop those four casts and pass the variable directly.

I considered switching to pattern matching (`is TabItem tab`), which would also remove the double type check. But the goal is only to remove the redundant casts, not reshape the branches. I also keep `((IFlyout)flyoutView).Theme`, because reading `Theme` needs the interface type, so that cast is still needed. Nothing else should have to change. There is nothing new for a test to pin. The existing behaviour should hold: tab items and flyouts still get added, and the flyout header still binds to `FlyoutTitle`.